The analog zero step on this calibration screen gives wrong or silent results. When some transducer readings fail to parse, the stored readings end up in the wrong slots, so the standard deviation includes stale or empty entries. The zero mA is computed from the wrong span fields. Any exception in the step is swallowed without a message. The R value box turns valid only after a fourth character and mishandles control keys. An error in an earlier step leaves the device conversation open. Operators need correct zeros, clear errors and a responsive input.

In the analog zero routine, each parsed reading is written to values[valueCounter], which is probably the loop's attempt index. valuesCount counts only the successful reads. When one reply is empty or doesn't parse, that slot is skipped and never filled. StdDev then runs over the whole array, unfilled entries included, so the spread is inflated. I index by valuesCount so the good readings are packed at the front. I pass values.Take(valuesCount) to StdDev, which needs System.Linq, so the deviation covers only real readings. The two-point cal in the other screens has the same slot-and-count bug, and it gets the same fix.

The zero mA line builds its slope and intercept from txtMax0 and txtMin0. Yet the deviation percentage just above it uses txtMax and txtMin, so within one calculation the span comes from two different sets of fields. I switch the slope and yint to txtMax and txtMin. That way the 16 mA span, the 4 mA offset and the deviation scaling all use the same range.

The routine's catch is empty. A parse failure on txtAZ or the range boxes, or a device error, leaves the cursor busy and tells the operator nothing. I reset the cursor and show the localized error phrase with ": Analog Zero" appended. I also set log.Error, the way the rest of the cal flow reports failures. Separately, an earlier catch only restores the cursor and leaves the talk session open. I add dut.EndTalk() there so the next command doesn't find the device mid-conversation.

txtRValue_KeyPress runs before the key reaches the text. The check for fewer than 3 characters therefore flags a box that is about to hold three, so I lower it to 2. The control-key branch always drops the last character, which is right only for backspace. Any other control key, such as Enter or a paste shortcut, wrongly shortens the text being validated, so I drop a character only when the key is '\b'. I still need to look at what happens when backspace arrives in an empty box, since Length - 1 would be negative there.

Tests should cover these cases:
- a run with one failed read still gives the deviation of the good readings;
- the zero tracks txtMax and txtMin;
- a thrown exception shows the error and sets log.Error;
- the third typed character enables bAZ.